The terminal/family visualisation screen is inert. Clicking the search boxes, the clear-search and cancel controls, the "all" check box, the sections list or the terminal grids does nothing, and the families of a terminal never load. Families added or deleted after the terminals were set up are also missing from, or left over in, each terminal's list. Toggling a family's send flag depends on the grid's column order and selection shape. The screen should respond to every control and show an up-to-date family list for each terminal. Picking a section should list its scale and POS terminals.

Nearly every handler in this partial class is declared as a plain Private Sub with no Handles clause: PBApagarPesquisa_Click, both search-box Enter handlers, LblCancelar_Click and its picture-box twins, ChkTodas_CheckedChanged, PBChkVerF_Click, DGVTerminais2_MouseClick, and in the sibling files Timer1_Tick, Button1_Click, the hover and leave handlers, DGVTerminais1_CellMouseClick and DGVFamiliasPosto_CellEnter. The form has no Load handler either. Nothing subscribes these methods to their controls, so the form shows up and never reacts. The fix is to attach each one with a Handles clause on its own control. That keeps the wiring next to the code and leaves the designer file alone. The alternative is AddHandler calls in a constructor, but that scatters the wiring and is easy to get out of step with the methods.

Two pieces are missing outright rather than only unwired. The first is the form's Load logic. Before the screen lists anything, FAMILIAPOSTO has to match reality. It needs one row per terminal in BM5CAIXAIP per family in FAMILIAS for the company, and no rows for families that no longer exist. I'll run a DELETE of orphaned FAMILIAPOSTO rows and then an INSERT ... SELECT DISTINCT over FAMILIAS joined to BM5CAIXAIP, guarded by NOT EXISTS so a second run adds nothing. DISTINCT matters because the same POSTO can appear more than once in BM5CAIXAIP. New rows get ENVIAR = 0, matching a new family whose blacklist starts empty. Before that, Load resets both search boxes to the "Pesquisar" placeholder; after it, Load calls FilterDataD and enables Timer1, so the first terminal's families load through the timer, outside the grid's own events.

DGVFamiliasPosto_CellEnter re-runs Load after a toggle with NFazDelete set. In that case the sync and the section reload must be skipped, or the selected terminal would be lost. Only the timer should fire, so Load checks NFazDelete and does just the Timer1 step when it is set.

The second missing piece is DGVSeccoes_MouseClick, which FilterDataD and PBApagarPesquisa_Click probably already call with Nothing as e. It must not touch e, only CurrentRow. For server type 0 and then type 1, it reads the server name into LblNomeDes or LblNome2. It then fills DGVTerminais1 or DGVTerminais2 from BM5CAIXAIP, limited to servers whose ID is the section's or is empty or NULL, since a server saved without a section serves all of them. Each grid's "no terminals" label shows when the grid is empty. The SELECT columns have to match what the grids bind, because CellEnter reads SelectedCells(8) as Posto. When no section is selected, On Error Resume Next skips the failed read of the ID, and the query runs with an empty ID. The handler ends by enabling Timer1.

Once CellEnter actually fires, its hardcoded positions become a real risk. Checking e.ColumnIndex = 19 and reading DGVFamiliasPosto.SelectedCells(21) only work for one column layout and only when a whole row is selected. So it should test the column's Name for "Enviar" and read the family code from the entered row's "CodFamilia" cell. That applies both in the lookup parameter and in the GetPostosSEND call. The terminal code still comes from SelectedCells(8) of DGVTerminais1, which depends on that grid's full-row selection.

Tests should check the following. Opening the form gives every terminal exactly one row per current family, with ENVIAR = 0 for new ones. A deleted family's rows disappear. Reopening the form inserts nothing. Clicking a section fills both terminal grids, including terminals of section-less servers, and shows the empty labels when there are none. Entering the Enviar cell, by mouse or keyboard, toggles the family of that row and keeps the same terminal selected afterwards. Cancel, the hover effects and the search placeholders all respond.